Every generated script class (the import, synchro-export and watchdog on-changing handlers, among others) carries the same set of nested helpers: resolve a variable, follow a linked variable, read a value, read a serialized value, get a variable's name, create a variable, run code, and pause for the debugger. Each class gives them different short names whose meaning is unclear, such as joy or hez. Stack traces, searches and comments therefore cannot be matched across classes. The helpers should have descriptive names that are the same in every class, with behaviour unchanged.

Each script class has a block of static methods marked with JSFunction using HasThisObject, IsNested and HasEngine. One also has HasStackFrame. Each method gets the caller's frame through v.ScriptObjectStackTop().GetParent() and casts slot 0 to the Client and slot 2 to the EDVJSData, except the create helper, which reads only slot 0. It then does its work and writes the slots back. The bodies and signatures match across classes. In this file the names are joy, joz, jpa, jpb, jpc, jpd, jpe, jpf and jpg. Other classes use hez…hfc, kvp…kvs and gfg…gfi for the same roles. Nothing in a name says what the method does. A comment in the synchro-export class even says "same indirection as kvp", which means nothing to anyone outside that class.

The cause is only naming. The logic is fine, but a frame in a trace called jpb, or a search for where a value is serialized, leads nowhere unless you already know the mapping for that particular class. So I want one vocabulary everywhere, based on each method's role and its parameters. EdvCodeLinked takes pvarlink/psubvar. EdvVar resolves a name with a sender. EdvVarLinked follows a link. EdvVarValue and EdvVarValueSerialized read values. EdvVarName returns a name. EdvNew takes source/newName. EdvCode takes pvar/args. EdvDebugPause is the line/localValues debugger hook. I'll give every class those same names.

Since the bodies are identical, the code tempts me to move them into one shared base or utility. I won't do that now. These helpers rely on being nested: they reach into the enclosing JScript frame through the engine's scope stack, and the attributes tell the runtime how to call them. Moving them would change what GetParent() returns and how the runtime binds them, which is a behaviour change. Renaming keeps the signatures, attributes and frame-slot handling exactly as they are.

The renamed methods must still be found by whatever calls them. The call sites inside each partial class, and any other partial parts of the same class, have to use the new names. I also need to check whether the JScript side or the runtime finds nested functions by name through late binding or reflection. If it does, those lookups must change together with the declarations, or the lookup will fail at run time instead of at compile time. I'll search for each old name in every class before I call the rename finished. I also need to make sure no class already has a member named EdvVar, EdvCode and so on in another partial file. That would cause a clash, or worse, a silent overload, given how close some of the signatures are.

The comments need updating too. The "kvp" reference in the synchro-export class should name EdvCodeLinked. The comments on frame slots 0 and 2 stay as they are, because that layout does not change. The rename has to reach every class that has these helpers, including the ones I haven't opened yet. Leaving one class on the old names would undo the point of the change.

A test should check, for each affected class, that the nine helpers exist under the new names with the same parameter lists, return types and JSFunction flags, and that none of the old names remain. It should also run at least one script through a helper that depends on the frame, such as EdvVarLinked, and through the debugger pause. That confirms the calls still resolve and the Client and data object in slots 0 and 2 are unchanged after the call returns.